The UI tests that drive zenity file dialogs with xdotool sometimes leave a key stuck down. When the zenity window closes between the key press and the key release, xdotool dies before it can send the release. The held key then auto-repeats, and later tests have their dialogs closed by it, so they fail in ways that have nothing to do with their own code. Keystrokes need to be sent so that a dialog vanishing mid-keystroke can never leave a key held. The tests should then pass or fail on their own.

Right now each test makes one xdotool invocation that chains everything, except that the later test already sends its final Return from a separate xdotool. It runs `search --sync --onlyvisible --class zenity`, then `windowfocus --sync`, then `key ...`. Because it is one chain, xdotool aims the keys at the window it found. Return, Escape and Ctrl+L are the very keys that make zenity close or change. So the target window can disappear between the press and the release. When that happens xdotool cannot deliver the release and exits, and the X server still thinks the key is down. Auto-repeat then keeps firing it, and the next dialog in another test gets dismissed at once.

My fix splits the invocation. The first xdotool only searches and focuses, with the same syncs and sleeps as now. After `&&`, a second xdotool sends the keys with no window argument, so they go to whatever has focus. That path does not depend on the window still existing, so the release always goes out. In the first test the command is a single argument, so I wrap it in `sh -c` to get the `&&`. In the later test it already runs under `sh -c`, so I only insert `&& xdotool` before the key part. The round-1 sequence, Ctrl+L twice then type, still chains inside that second xdotool, and the Return after it still comes from its own separate xdotool. The Escape branch works the same way. I also want a comment saying why keys are not window-targeted, so nobody later "tidies" this back into one chain.

One thing to watch: the `stop` helper kills senders by parent PID with `pkill -P`. Under `sh -c` the xdotool processes are children of the shell whose Id is recorded, so this should still reach them. I should probably confirm that. For testing, I want to run the whole suite in sequence and check that dialogs in the tests that come after these ones are no longer closed by themselves.